Fixed reports that accept an agent include or exclude filter don't filter correctly. A user can name agents in the include or exclude list for reports such as cost accrual, pre-load volumes, linehaul cost, the consignment reports and agent daily minimum progress. The IDs that reach the report template don't match those agents, so the filter leaves the wrong rows in or takes the wrong rows out. Agents are stored as clients. Each agent named by the user should reach the report as that agent's client ID, so the rendered report honours the filter.

Every fixed-report branch in this helper builds a dictionary of parameters for RenderReport. Customers and zones are resolved correctly: customer lists go through ConvertToIdClient, and zone lists go through ConvertToIdZone. The agent lists, AgentIncludeList and AgentExcludeList, go through ConvertToIdItemType instead. That helper probably looks names up as item types, which is a different entity. A name given as an agent will then either resolve to nothing or to the ID of an unrelated item type. Either way the template receives values in limitedToAgentsArray and excludeAgentsArray that it cannot match against agent IDs.

The cause looks like a copy-paste slip. The agent lines follow the same pattern as the item-type lines nearby, but agents are stored as client records. The tests around this build an agent as a new Client with a ClientName. They also assert that an agent filter given by name reaches the report as the agent's ID. The right resolver is therefore the one used for customers.

I considered adding a dedicated agent converter. That would mostly duplicate ConvertToIdClient, unless agents need an extra constraint, such as a flag marking the client as an agent, and I have no reason to add one now. Reusing ConvertToIdClient keeps agents consistent with customers and with how the tests model them. Whether ConvertToIdClient should also restrict results to agent-type clients is worth a look later. If a customer and an agent shared a name, both IDs could resolve. That case exists today for customers too, so I won't change the lookup semantics here.

The fix has to reach every place that fills these two keys. The branches affected are the consignment report, the one using parametersToRenderMS, cost accrual, pre-load volumes, the all-consignments no-terms report, linehaul cost, and agent daily minimum progress. Each sets both limitedToAgentsArray and excludeAgentsArray, so all of them should switch together. Otherwise one report keeps the old behaviour. I'll search the file for any remaining ConvertToIdItemType call fed an Agent list. ConvertToIdItemType itself stays, since real item-type filters may still use it.

Edge cases follow from ConvertToIdClient's existing handling. An empty or null agent list should yield whatever that helper returns for customers, so the template sees the same "no filter" shape it already handles. Unknown names should behave exactly like unknown customer names. Client IDs are scoped by the idClient passed in, so agents belonging to another tenant shouldn't resolve.

For tests, the theory Job48_AgentFilterByNameReachesTheReportAsTheAgentsId already covers cost accrual and DIFOT. Extending it with FixedReportMissingScans, FixedReportPreLoadVolumes, FixedReportConsignmentHeld and FixedReportLinehaulCost pins the behaviour for more of the branches touched here. The test should create an agent client and pass its name in the include list. It should then assert that the rendered output shows the agent's client ID in limitedToAgentsArray, and do the same for the exclude list. The other test-file adjustments, such as setting ConsignmentDate, ConsignmentCreatedDate and VehicleCreatedDate, are needed so those fixtures save cleanly alongside this work. They don't change the agent logic.